The member-card radio button on the checkout/settle form is called "radioButtonAware". The name says nothing about what the control does: it picks paying the whole bill from the member's card, as opposed to the mixed card-and-cash option. Anyone reading the form code or writing UI tests has to guess what "Aware" means. Give the control a name that plainly describes the member-card payment choice. Keep the form's behaviour the same, and bring the UI tests that find the control by name in line with the new name so they keep passing.

The UI tests find controls by their string name through Get<RadioButton>(f, "..."). Several of them use "radioButtonAware". Three tests check it to settle a bill by member card: the basic settle test, the remark test and the pay-edit test. Two more read its Enabled state. One computes cardOffered together with radioButtonMixed. The other sets cardOnlyOffered before it switches to radioButtonMixed. From this use, the control is clearly the pay-entirely-by-member-card option, and "Aware" does not say that.

I'm renaming the control to radioButtonMemberCard. That matches the words already used around it in the tests, such as buttonSavePaidMemberCard and the cardOffered and cardOnlyOffered flags. I could have left the designer name alone and wrapped it in a helper or constant inside the tests. That would leave the unclear name in the form, which is where the confusion starts. The tests look controls up by string, not by field, so the rename does not break the build for them. Any string I miss fails only at runtime. That means I have to catch every occurrence of "radioButtonAware" in the tests.

Outside the tests, the form's designer file still needs a look. The field declaration, its Name property, and any CheckedChanged or EnabledChanged handler names that include the old name all have to change. So does any code-behind that reads the control to work out the payment mode. That code probably feeds MoneyModeString, which ends up as the prefix on the remark. Resource files keyed by control name, if there are any, need the same rename, or the localised text for the button will quietly stop loading.

The tests themselves should assert exactly what they assert now, so the rename changes no behaviour. A member-card settle still sets Status to 1. The remark still gets MoneyModeStringDefault put in front of it. The Enabled state of the card option still governs cardOffered and cardOnlyOffered. If the lookup helper throws or returns null for an unknown name, a leftover old name will show up as a failure instead of being skipped, which is what I want here.